When someone signs in with Steam and then signs out, the session still reports a Steam user, and the provider and avatar from the old sign-in remain. Signing out should fully clear who was signed in, so the UI and any Steam-specific behaviour no longer treat the app as logged in through Steam.

Right now SessionManager.Clear resets _linkedProviders to an empty array and DisplayName to null. When includingDisk is true it also clears TokenStore. The identity fields that SetUserProfile fills in from a Steam sign-in are never reset: SteamId64, Provider and AvatarUrl. IsSteam probably derives from one of these, which is why it stays true after sign-out. The fix is to null those three next to DisplayName, outside the includingDisk branch, so an in-memory-only clear resets them too. I could reset them only when includingDisk is true, but that would leave the same stale state for callers that clear memory alone. Other properties SetUserProfile sets, if there are any, still need a check.

The test signs in with a Steam ID, the "steam" provider and an avatar URL. It confirms IsSteam is true, then calls Clear(includingDisk: false). After that it asserts IsSteam is false and Provider and AvatarUrl are null. Using includingDisk false keeps the token store on disk untouched. The test runs in the "Settings" collection against a temporary app directory, so ProfilesStore and ZDAppSettings have an isolated state to start from.